If anything throws while coCreateUIHero is draining its queue of UI models, the running flag stays set. After that, every CreateUIHero call only queues its request and no UI hero model is ever created again. An exception should end that batch, and later requests should still load.

Right now coCreateUIHero dequeues from mWaitingLoad in a while loop and sets m_coIsRuning to false only after the loop finishes. CreateUIHero sees the flag set and just enqueues without starting another coroutine. So any exception thrown inside the loop skips the reset. That could come from the load or from the luaFun PCall sequence. The flag then stays true for the rest of the session and the queue never drains.

I'll wrap the loop in try and move the reset into finally. A C# iterator lets a yield sit inside a try with a finally, but not inside a try with a catch. Swallowing the error per item with a catch is therefore not a drop-in option here, and finally is the simplest way to guarantee the reset. The finally should also run if the coroutine is disposed early, for example when it is stopped, though that needs a look at how Unity handles a stopped coroutine. CharacterManager.coLoadMesh has the same flag pattern and gets the same treatment. A test should throw while one model loads and check that a later CreateUIHero call starts a fresh coroutine and creates its model. The items left in the queue wait until that next call, which is probably acceptable.